The weapon/projectile logic object still reaches its services through the older `App.GetGameData()` and `App.GetGameManager()` entry points (`LogicObjectMgr`, `PrefabMgr`, `EffectMgr`). The rest of the battle code, including the effect component and the weapon actions, is moving onto the single `App.Instance` surface, so this file is out of step and probably will not build once the old accessors go. I want it to resolve skill config, logic objects, battle prefabs and effect removal through `App.Instance`, with no change to how weapons fly, turn, restart or clean up.

Right now this weapon logic reads skill config with `App.GetGameData().GetSkillConf(skillId)`, both when it is built from `action.weaponInfo.skillId` and again on start. It looks up the attacker's logic object through `App.GetGameManager().LogicObjectMgr`, spawns the electric arc prefab on restart through `App.GetGameManager().PrefabMgr.SpawnBattlePrefab`, and on finish and abort it calls `App.GetGameManager().EffectMgr.RemoveEffect` on `mainHolder` and then `LogicObjectMgr.RemoveLogicObj(setNo)`. The sibling files are switching to `App.Instance.configMgr`, `App.Instance.efctMgr` and `App.Instance.LogicSceneMgr`, so this file is the one left behind.

The mapping I plan to use is as follows. Config lookups go to `configMgr`. Effect removal goes to `efctMgr`. Logic-object lookup and removal go to `LogicSceneMgr`, the same as the weapon actions now do for `GetLogicObjectByWarrior`. Battle prefab spawning also goes to `LogicSceneMgr.SpawnBattlePrefab`, since there is no separate prefab manager on `App.Instance` in what the other files use. I still need to confirm that `LogicSceneMgr` actually exposes `SpawnBattlePrefab` and `RemoveLogicObj` with the same signatures: a flyEffect name, a position and the value 2 for the spawn, and a setNo for the removal. I could add thin compatibility shims on `App` that keep the old `GetGameManager()` calls compiling. I would rather not, because that keeps two paths to the same managers, and the other files are already committing to the new one.

Every call site should keep its exact behaviour. Turning still happens only when `skillConf` is non-null, `actTurning` is non-zero and `actIdx > 0`. The attacker null check on the result of `GetLogicObjectByWarrior` stays. On finish the logic object is still removed immediately, even while the holder fades. I will keep the existing null checks around the arc player and skill config exactly as they are. After this edit I will grep the project for any remaining `GetGameData()` or `GetGameManager()` callers, because the accessors probably need removing together.

For a test, I would run a battle with a weapon skill that turns the attacker and one that uses the electric arc restart. That should confirm the arc prefab still spawns at the weapon's update position. It should also confirm that after finish and abort the holder effect is released and the logic object no longer resolves by its setNo.